The "ID WEB" extra value, which holds a record's id in the web store, is wired up separately in each entity that needs it. Today the client and the client branch each declare their own identical vIdWebAdic property over getAdicional/setAdicional. Any other entity that has to be pushed to the web store would need yet another copy. I want every entity with extra values to expose the web-store id the same way, with 0 meaning "not sent yet". I also want the extra-values code to follow the same data-access style as the rest of the entities.

This base class keeps a lazily loaded, case-insensitive dictionary of extra values. The values are keyed by class name and record id in the adicional table, and GuardarAdicionales writes them back with REPLACE INTO. Both the lazy load and the save build a MySqlCommand by hand, with named parameters (@tabla, @id and so on), and the load reads rows with an explicit reader loop. The client class and the branch class each carry a vIdWebAdic property that reads "ID WEB" through Val and CInt and writes it through setAdicional. Those two copies are the same code. The only thing that differs is the doc comment.

I am moving vIdWebAdic into this base class, since getAdicional and setAdicional already live here. Then the two subclass copies can be deleted, and any other entity gets the property at no cost. I considered an interface or a small helper each class calls, but the property needs nothing from a subclass, so the base class is the simplest home. Anything that relies on the property per class will still compile, because the subclasses inherit it. It is probably worth checking that nothing else defines its own vIdWebAdic and would now shadow the base one. Val of an empty or missing value gives 0, so an unsent row still reads as 0.

While I am here, I am switching both queries to ClsBaseDatos.Leer and ClsBaseDatos.Ejecutar with positional @p0 and @p1 parameters, as the other entities now do. In the load I use CStr on dr(0) and dr(1) instead of GetString, which changes how a NULL valor would behave, so the schema is worth a look. A test should set vIdWebAdic on a saved entity, save it, reload it, and confirm the value comes back under the class-name key. It should also confirm that a fresh entity reads 0.